The failed-transactions receipt list throws an error when a stored transaction's register row no longer exists. Such rows should still appear, with an empty register number. Printing a receipt can also keep asking for more pages when the remaining text has no line break; it should stop. The purge dialog should be released after use so its resources are not leaked.

The loader selects Register.Number through a LEFT JOIN on RegisterID, then unboxes the field with a hard (Int16) cast. When the join finds no register, the field value is probably DBNull, and the cast throws, so the whole grid fails to load. Casting to a different integer type would not help, because the value is not a number at all. I will keep the field as an object and call ToString on it. DBNull probably renders as an empty string, and a real number renders as before. The comment about 16-bit reads becomes wrong, so I will change it to say the column is shown as text and is empty when the register row is missing. A test should load a failed transaction whose RegisterID has no Register row and check for an empty cell with no exception.

In the print handler, HasMorePages depends only on line being non-null. If PrinterString holds no newline, the next page probably gets the same leftover text again, and the printing never ends. I will also require PrinterString.IndexOf("\n") != -1. A sibling print handler needs the same condition. The purge form is shown modally and then abandoned, so I will call Dispose on the cancel path and again after reading dtPurge. Another caller of ShowDialog does not dispose its form either.